The field that holds `Value` in this meter view model is named `xvalue`, and it is unclear what that name means. Other view models in the ElectroMeter views use the same name. Rename the backing field so readers can follow the code, with no change in behavior.

Today the class keeps its current reading in a private double called `xvalue`. The constructor sets it to `minimum`, and the `Value` getter returns it. The setter ignores NaN, clamps the input with `Math.Max` against `minimum` and `Math.Min` against `maximum`, and returns early when the stored value already equals the clamped one. Otherwise it stores the value and raises change notifications for `Value` and `Text`. Nothing here is broken. The only problem is that a reader cannot tell from the `x` prefix what the field holds. I am choosing `currentValue` because it says plainly that the field is the live value behind `Value`. The same name fits the other view models that share this pattern, so I am renaming theirs in the same pass.

The rename is private, so bindings and callers are not affected, and the `nameof(this.Value)` notifications stay as they are. I need to change every use of the field: the constructor, the getter, the equality check and the assignment. Missing one would break the build rather than fail quietly. A test only needs to confirm that clamping, NaN handling and the notifications behave as before.